The designer-facing properties, methods and events on the schema objects and data view classes are marked with localized description and category attributes, but those attributes go by the one-letter names `R` and `S`. Anyone reading or maintaining these classes cannot tell what a bare `[R(...)]` or `[S("Data")]` means without looking it up. They also cannot easily search for where descriptions or categories are defined. The attributes should read as what they are, a localized description and a localized category, everywhere they are used. The texts, resource keys and categories shown in the property grid must stay exactly the same.

Each public member on the table view type is decorated with two short attributes. `R` takes a resource key such as "TableView.FillSort" plus a default English description. `S` takes a category name such as "Schema", "Fill", "AddNew", "Data" or "Misc". By how they are used, they are probably the localizable versions of the standard Description and Category attributes that the property grid reads. The names themselves give no hint of that. The `Fields` member also carries a plain `Description` next to `R`, which makes the pair even more confusing.

The fix is to give the two attribute classes names that describe their role: `LocalizedDescription` and `LocalizedCategory`. Every usage site has to change in step. That covers this table view file, including the `CompositeDefView.Alias` override near the end. It also covers the view relation, table and data view files. The data view file uses `R` on methods such as `Refresh`, `AddNew`, `Delete` and both `Find` overloads. It also combines `R` and `S` in one bracket on the `GetRows` event, so that form has to be converted too. Other files that use the short names need the same treatment. The attribute class definitions still need a look. That way they are renamed rather than duplicated, and no stray `R`/`S` references are left to fail the build.

I considered keeping `R` and `S` as thin subclasses or aliases so that old call sites keep compiling. The one-letter names are the problem, though, and leaving them in place would let new code keep using them. A clean rename that the compiler checks is simpler. Any usage that gets missed shows up as a build error rather than silently losing its description. If the classes are public and external code depends on them, that would argue for a compatibility alias. That is worth checking, but these look like internal designer plumbing.

Arguments must not change. Each resource key and each default string stays byte for byte, including the escaped quotes in the `VirtualAsyncThreshold` and `VirtualSyncThreshold` descriptions around "preemptive fetch zone" and "mandatory fetch zone". The category names stay identical so that properties keep landing in the same property-grid groups. The order of attributes on a member does not matter to reflection. So I keep each new attribute in the slot the old one held, which keeps the edit easy to review. Other attributes such as `XmlAttribute`, `DefaultValue`, `Browsable`, `Editor` and `DesignerSerializationVisibility` are untouched, so serialization and design-time behaviour do not change.

A subtle point is naming. The compiler resolves `[LocalizedDescription(...)]` to a class named `LocalizedDescriptionAttribute` or `LocalizedDescription`. The renamed classes have to follow that convention and be reachable from both the `C1.Data.SchemaObjects` and `App.Data` namespaces, the same way `R` and `S` were. If there is a `using` alias involved, it needs updating too.

A test should pin down the observable outcome. Pick a few members, say `TableView.FillSort`, `TableView.Table` and `ViewRelation.Name`. Read them through `TypeDescriptor.GetProperties` and assert that the `Description` and `Category` match what they were before. That includes a case where a translated resource exists for the key. A reflection sweep over the assemblies asserting that no type named `R` or `S` remains would also keep the short names from creeping back.